In the print view, the show and hide animations notify listeners through ShowCompleted and HideCompleted. Each time an animation runs, the handler is attached to the storyboard again, so after several runs the completion callback fires more than once. Each completion should notify listeners exactly once, however many times the view is shown or hidden.

Right now, each time the show or hide path runs and ShowCompleted or HideCompleted is non-null, the code adds a new EventHandler wrapping that delegate to the storyboard's Completed event, then calls Begin. Nothing ever detaches it. If the storyboard instance is reused across calls, which is probably true when it comes from resources, the handlers pile up and the callbacks run N times on the Nth run. Removing a freshly created wrapper of this.ShowCompleted before adding it will not help if ShowCompleted is itself a multicast delegate or changes between calls, because removal matches by delegate equality and would silently fail.

So I route Completed through private methods, ShowStoryboard_Completed and HideStoryboard_Completed, on this instance. Each one reads the current ShowCompleted or HideCompleted when it runs and forwards sender and e. Because the target method and instance are always the same, doing -= then += reliably leaves one subscription. The null check in the forwarder covers a listener that was cleared after subscription. A test should show or hide the view several times and assert that the callback runs once per run.